The colours test confirms that mixing colours out of order leaves the door shut, but nothing checks that the player can still finish the level afterwards. We want a test proving that, after a wrong mix, making green, orange and purple in order opens the door.

Right now ClickedColorsMadeOutOfOrderDoNotFinishTheLevel colours the pieces, mixes red with yellow (orange) before any green, waits two frames and asserts that Level.doorOpened is false. That guards only half of the behaviour. If a wrong mix locked the sequence for good, or if the progress count failed to reset, this test would still pass. I think the intent is that a wrong mix makes the count start again. After the failed attempt the player should be able to mix blue with yellow, red with yellow and blue with red, and the door should open.

I'm extending the existing test rather than writing a new one, because the reset only makes sense straight after a wrong mix in the same scene. I'll rename the test so the name says both halves. The three mixes go in without frames between them, and then one frame runs before the assert, though the earlier check waits two frames. I'm assuming Mix needs no frame between steps, but that still needs a look. If the in-order mixes after the reset don't open the door, the reset logic itself probably needs a look. NoExceptions stays at the end.